When two bullets collide and one has the larger dmg, that bullet should survive carrying the difference. Today it is sometimes wrongly destroyed as well. For example, 8 against 4 wipes out both. The fix belongs in the cannon shell's collision handling and in the matching monster-bullet and bomb handlers.

In delo_gogogo's collision handler the three dmg comparisons are separate if statements, and each one reads the updated value. When the shell's dmg is larger, it subtracts the monster bullet's dmg and calls Destroy on that bullet. Destroy is deferred, so the component is still there when the next check runs. The next check then compares again, and any remainder that happens to equal the other bullet's dmg, as 8 against 4 does, falls into the equal case and destroys the shell too. Rather than re-read the stored dmg into a local, I'm making the comparisons mutually exclusive with else if. That way exactly one outcome happens per collision.

monster_gogogo and bomb have the same pattern, so they get the same change. Their comments describing the sequential behaviour need to be reworded as well. The tests should pin down the cases that break today. Monster 8 against player 4 should leave the monster bullet at 4. A shell of 14 should survive at 4 after its hit. The bomb's expectations should be updated to match.